The save routine in this form, like many other forms across the application, reaches the database through its own `DBConn` reference. Other screens use `MainForm.DBConn` or `DataBase.DBConn` instead. With several holders of what should be one shared OLE DB connection, it is hard to be sure which object `Utils.OpenConnection` opened and which one a later `Close` actually shuts. All database access should go through one common connection owned by the shared library, so that open, use and close always refer to the same object.

Right now the save handler calls `Utils.OpenConnection()`. It then builds every command against the unqualified `DBConn`: the MAXID lookup when `ID == 0`, the `INSERT_COMMAND`, and the `UPDATE_COMMAND` in the other branch. On the success path it calls `DBConn.Close()`. The rest of the project is just as inconsistent. The product form uses `MainForm.DBConn`, the taxation list uses `MainForm.DBConn`, and the storehouse tree uses `DataBase.DBConn`. That is the real problem. Whether these all point at the object `Utils.OpenConnection` opens depends on wiring elsewhere, and every new screen has to guess which holder to use.

I am pointing every command in this file at `TalveBex.Common.SqlHelper.Connection`, and the same change is being made in the other forms. I could instead make the form-level `DBConn` a pass-through to the shared connection. That would keep several names alive for one object, though, and the inconsistency would stay. Using the fully qualified name at each call site keeps it obvious where the connection lives. It also avoids needing a `using` directive in each file. I still need to check that `Utils.OpenConnection` opens this same shared connection. Otherwise the commands would run against a closed connection.

The control flow stays exactly as it is. The MAXID fallback to `id = 1` stays in its empty catch, the positional parameter order for insert and update is untouched, and the `File.Copy` after `ExecuteNonQuery` stays where it is. The comment that mentions `DBConn.Close` should name the new close call so it stays accurate. Once every use is gone, the old `DBConn` members can probably be removed, but I need to search the whole project first. A test should save a new record and then an existing one, and confirm that the insert and update both land. It should also confirm that the shared connection is closed after a successful save.